Alerts raised from the settings view models pass their display time to AlertManager.ShowAlert under different argument names: timeout, statusBarTimeout and info. Every caller should use one consistent name for the alert duration, so the call sites match and read the same way.

In this view model, three ShowAlert calls pass 2000 as the named argument timeout. They are the file-upload success message, "Export complete", and the vendor message parsed from the response's Message token. Other settings view models pass the same value as statusBarTimeout or info. This is probably because the ShowAlert signature is moving to a single duration parameter. Any caller still using an old name would then fail to compile, so every call site has to move to duration together. I'm keeping the named-argument style rather than switching to positional arguments, so the intent stays readable whatever optional parameters sit in between.

The calls that pass only a message need no change. The value 2000 and each message text stay exactly as they are. I still need to search the rest of the project for any remaining timeout:, statusBarTimeout: or info: arguments to ShowAlert. The main check is that the project builds. A light test would confirm each alert still closes after the 2000 value it passes.